When the settings window is open and a setting changes from elsewhere (the language is switched, the overlay is locked or unlocked, or the interpretation screen's geometry is saved), the settings window keeps showing stale values. It should reflect the current settings immediately, so users don't see or re-save outdated values.

Right now each of these paths in App updates Settings, saves it through _settingsStore where relevant, and pushes the new state to the affected window: OverlayWindow.ApplySettings, InterpretationWindow.ApplySettings, or the localization refresh plus _trayIcon?.RefreshText. The open settings window is never told. Its controls therefore keep the values they loaded with. If the user then saves from that window, it probably writes the old OverlayLocked or geometry values back over the newer ones.

The fix is to call the settings window's ApplyExternalSettings(Settings) in each path right after the affected window is updated, using null-conditional access on _settingsWindow, because the window may not be open. Each call goes after Settings has been reassigned, so the window receives the new record. I still need to check that ApplyExternalSettings doesn't fire its own change handlers and cause a save loop, and whether other mutation paths, such as SetInterpretationFullScreenAsync, need the same call. A test should change the lock state while the settings window is open and check that the window shows the new value.